A view that registers with the applet item manager gets its handle, but it is not told the current values of the items it watches. It stays blank or stale until each item changes again. A newly registered view should show the values already known right away.

Today fncRegisterView increments _lastViewHandle, stores the view under that handle and calls SetAppletItemManagRef. Nothing else happens. A view registers its items during that callback. It is only notified later, when an item changes. So a view opened after an upload, such as the observe view, shows empty rows even though the manager already holds the values.

My plan is to capture the new handle in a local so the code reads clearly. After SetAppletItemManagRef returns, I walk _handles, skip items whose Value is null, and call NotifyChanged for each registration whose View matches the new handle, passing that registration's UserData. I snapshot both collections with ToArray because NotifyChanged may register or change items while I iterate. Items with no value yet stay quiet, so a view that opens before any upload behaves as it does now. A test should open a view after an upload and check that the row shows the live value and its unit straight away.